SelvivikRoleProvider.IsUserInRole ignores the username it is given. It always answers from the roles of the current session user, so asking about any other user returns the session user's roles instead of that user's own. Code that checks a different user's role, such as an admin or tutor looking at a pupil, therefore gets wrong answers. The provider should answer for the named user: from the session when that is the current user, and from that user's account actor types otherwise. A regression test should pin this down.

Today IsUserInRole goes straight to the session-based path. If RoleBuilt is set, it looks at the roles cached for the current user. The username argument plays no part in that. The comment in UserInRole says so openly: the result depends on the session roles, not on the UserId. That is fine when the caller asks about itself. But the RoleProvider contract takes a username, and any call for someone else quietly gets the session user's answer.

My fix is to compare username with UserId up front. When they differ, I skip the session entirely and ask the account. I check that roleName is a defined ActorType, parse it, and call BoUserAccountActor for that SelvivikId with UserIsActor. A role name that is not an ActorType returns false rather than throwing. Any failure from the data layer is logged through LogSecurityFactory and also returns false, which matches how the provider already handles errors. I keep the session path for the current user rather than always going to the database. Session roles are what the rest of the code is built on, and they save a lookup on the common call. I also update the comment in UserInRole so it describes both branches.

The test needs a real HttpContext with a user and an in-process session, because the current-user branch reads from the session. I seed j_users_actors so that U1 is Pupil and Tutor and U2 is only Pupil, then log in as U1. The expected result is "True,False,True". U1 is a Tutor. U2 is not a Tutor even though the session user is one, which is the case that fails today. U2 is a Pupil. I reset HttpContext.Current in a finally block so no state leaks into other tests.